In the multi-select lookup page, the checkbox handlers are hard to follow. The comment above uchk_Pilih_CheckedChanged has a typo ("Toolfip"). The local variable that carries the row position read from the checkbox ToolTip is named param1, which hides what it is. Clean up the naming and comment so the code reads clearly, with no change in behaviour.

Both checkbox handlers work the same way. One is uchk_Pilih_CheckedChanged, which casts sender to CheckBox. The other, later in the file, uses a local named select. Each reads the CheckBox ToolTip, parses it with int.Parse, and uses the result to index the ArrayList stored in Session["LOOKUPROW"]. It then sets Selected on the BaseParameter at that position. The ToolTip is doing the job of carrying a row index, but the string is held in param1, which tells a reader nothing. The comment above the first handler also says "Toolfip". I'll rename the local to rowIndex in both handlers and reword the comment to say the ToolTip holds the selected row's index.

This is a pure rename inside method bodies. The parsing, the session lookup and the assignment to Selected all stay the same, so no callers or markup need to change. A possible alternative is keeping the index somewhere other than the ToolTip, but that would touch the grid markup and change behaviour. That is out of scope here. Because behaviour is unchanged, existing tests, or a manual check that ticking a row still sets Selected on the right session entry, should be enough.